The game no longer builds on the newer graphics framework. This scene relies on capturing the previous frame from the back buffer and drawing it back over the new frame, faded by how hard the ship is thrusting. That API is gone, so the effect needs another way to work. The scene also has to work with the full-screen bloom pass's new way of capturing the scene. The in-game menu key binding has to follow the renamed input buttons. The visual result and the menu behaviour should stay as they were.

Right now the scene keeps a ResolveTexture2D sized to the back buffer. Each frame it draws that texture back over the scene with alpha 220 times rawToThrust, then calls ResolveBackBuffer to capture the new frame for next time. ResolveTexture2D and ResolveBackBuffer no longer exist. SpriteBatch.Begin() now defaults to premultiplied alpha, so a colour built as new Color(Color.White, a) would not fade the way it used to. I'll ask for NonPremultiplied explicitly. That matches what the other sprite code is moving to.

The bloom class gets around the lost resolve by drawing into a RenderTarget2D. I could do the same here, but this effect only needs a copy of the finished frame, and a render target would change how the whole scene is drawn. So I'll use a plain Texture2D plus a Color[] of width times height. I fill the array with GetBackBufferData and upload it with SetData. That is a CPU round trip every frame, which I accept for now. It assumes the back buffer format matches Color. The texture is still created with pp.BackBufferFormat, so a different format would probably make SetData throw.

The bloom pass now has to begin capturing before the scene draws. So I call FullScreenEffects.instance.BeginRender() ahead of base.Render. How that entry point relates to the bloom class's BeginDraw still needs a look. So does the ordering: if the scene goes into a render target, the back buffer read may not see the frame I expect. The menu check changes from EInGameMenu to Input.EButton.Back. A test should confirm that Back opens the menu only when none is open, that zero thrust leaves no visible ghost, and that the readback runs without an exception.